The OBVINOR section control has several data bugs. When a document with no entries for a section is loaded, the grid and text boxes still show the previous document's content. When a text section has several entries, saving writes the joined text into the first entry but leaves the others, so the text is duplicated on the next load. Grid rows the user added and then deletes stay in the grid. Diagnoses sort by day instead of by date. Re-entered text for an entry already marked deleted is not kept. The picker dialog is never disposed. All of these should behave correctly.

Today `SetData` relies on its per-entry pass to reset the controls. If `_Data` holds no entry of this section's `_Type`, nothing is cleared, and `ugFTTTable`, `tbData` and `tbFTTText` keep whatever the last document put there. The existing comment admits this. I will reset all three at the start of the `_Data != null` branch, before either pass. For the grid I clear `Tables[0]` of the `DataSet` bound as `DataSource` and skip it if the source is not a `DataSet`. The per-entry logic stays as it is, so clearing again when entries do exist costs nothing. When `_Data` itself is null the controls are still left alone. That case is outside this fix, and I should check whether callers ever pass null.

The text-section round trip breaks the data. `SetData` joins every matching entry into `tbData` one per line. `GetData` writes that whole text into the first matching `dd` only and leaves the rest untouched. On the next load the joined text comes back together with the other entries, so the content grows each time. After `dd` is handled, I will drop the other entries of the same type that were never saved (`ID == 0`) and mark the saved ones `Deleted`, so the server removes them. I run `RemoveAll` first and the marking loop afterwards, so the list is never changed while it is being enumerated. If `dd` itself was just flagged because the text is empty, flagging the others too is consistent. If `dd` is null, every entry of the type is dropped or flagged, which is correct since the text box owns the whole section.

In the free-text table branch, an entry can already be marked `Deleted` from earlier and then be given text again. It gets the new `Text` but stays deleted, so the user's input is lost. I will set `Deleted = false` whenever the text is assigned.

Diagnosis dates are stored as "dd.MM.yyyy" strings, so the `date` sort orders by day of month. I could switch to an ISO string, but the display format is set in German. So I will make the column `DateTime`, store the raw `sd.Date.Value` or `psd.Date`, and let `Columns["date"].Format` render "dd.MM.yyyy". When neither detail type matches, the value becomes `DBNull.Value` instead of an empty string, because a typed column will not accept "". Rows with a null date will sort together at one end, which I accept. Any code that reads this column back as a string would need a look.

When a grid row has no container, because it was added by selection, the delete handler skips it but still marks the view changed. I will remove the `DataRow` whenever it exists and apply the `_Data.Remove` / `Deleted` choice only when a container is present. Separately, the `OpenFileDialog` is wrapped in `using` so it is disposed. `_View.Changed` stays inside the OK branch's block, which it already belonged to.

Tests should cover the following. Loading document A and then document B with nothing in this section should leave empty controls. Two saved text entries plus one unsaved one should end as one entry with the joined text, the unsaved one removed and the other saved one flagged deleted. Re-entering text for a deleted free-text entry should clear its flag. Diagnoses dated 02.01.2024 and 15.12.2023 should sort in time order. Deleting a newly added row should remove it from the grid.